When a round ends because the last block was removed, a gamepad player lands on the celebration screen with HOME not focused, so they can't easily continue. Also, once a round has ended, tapping a remaining block should leave it in place.

Clearing the final block switches `ui.navigationState` to "wahnsinn" and plays `totalerWahnsinnTimeline`. Probably nothing moves `scene.gamePad.currentButtonNavigation` onto a button there, so a connected pad has no sensible focus. I'll set the pad focus to `scene.buttons["HOME"]` at the point where the celebration screen is entered. I prefer that to a generic "first button" fallback, because HOME is the natural exit.

After a round ends, every block's `Rigidbody` is kinematic. That only freezes physics, though, and tap input probably still reaches block removal. I'll guard the tap handling on the round state itself rather than on rigidbody flags.

For tests, the celebration test connects the pad before `StartRound` so the focus assignment is exercised, then asserts `Assert.Same` on HOME. The finished-round test picks a visible block matching `blockManager.currentSpriteIndex`, taps it, and checks that it stays `activeSelf`. Separately, I'll extend the debug status line to print the skybox `_Rotation` value.